Two problems in the Üretici GGN screen. The connection opened by the earlier load method stays open when that method fails and lands in its catch. The "Are you sure?" prompt before the GGN definitions are saved has only an OK button, so the user cannot back out and the save always runs.

The confirmation before the GGN definition save calls MessageBox.Show with only the message text. That box has a single OK button, so the comparison with "OK" is always true and the question "Emin misiniz?" is meaningless. I'll pass a caption and MessageBoxButtons.OKCancel. Then Cancel returns a different result and the block that saves and then writes the GGN text back is skipped. I'm keeping the existing ToString().ToUpper() comparison rather than switching to DialogResult.OK, to keep the edit small. A test should check that pressing Cancel leaves the data unchanged and that OK still saves.

Separately, the method near the top wraps its work in a try and shows hata.Message in the catch. Nothing guarantees Baglanti is closed when an exception occurs. I'll add a finally that calls Baglanti.Close(), since Close on an already-closed connection is harmless. I should check whether that try block also closes the connection itself, because a second Close would be redundant but not wrong.